The year-grouping code in the mailings collection names the year group it is updating `itemX`. The name says nothing about what the variable holds, so the logic is harder to read. A descriptive name is wanted, with behaviour left exactly as it is.

In the branch where a year group already exists in Items, the code takes Items[itemIndex] into a local called itemX. If MailingExists is false for the incoming mailing, it adds the mailing to Mailings, sets MailingsCount to Mailings.Count, and writes the item back into Items[itemIndex]. The comment says a mailing already in its year group is skipped, and the duplicate check does exactly that. I am renaming the local to yearItem so the name matches the comment and the role of the object. I am not restructuring the logic. The reassignment to Items[itemIndex] probably exists to raise a collection notification, so I keep it as it is.

This is the same kind of cleanup as the renames of c, c2 and cat in the page navigator code. Since only a local changes, no callers are affected. Existing tests should still pass, and they should check that duplicates stay skipped and that the count is updated.